The doc comments on the invoice sync record no longer describe how the QuickBooks Online sync works. They still speak of sales receipts, PAYMENT-type and CREDIT_MEMO-type ids, and QBO-only error text, and they describe Version as a local edit counter. Anyone reading the record or the plugin summary is misled about what each field holds. The documentation should match how the sync actually behaves now.

The record's XML comments describe an older model. State lists four values inline, and that list goes stale easily, so it is better to say what the field means. Version is described as a counter bumped on every local edit that flags the row Unsynced again. As I understand it, it now holds the document version last reported, and an older version that arrives later is ignored. That is ordering protection, not dirty tracking. Payments map to QBO Payment entities and refunds to RefundReceipt entities, not credit memos. LastError can now hold a code raised by one of the sync's own rules as well as a QBO error, so "QBO-side error text" is wrong.

This is a documentation-only correction. No field names or types change, so persisted data and callers are unaffected. The plugin class summary needs the same fix, since invoices are mirrored as QBO invoices, not sales receipts. A test is not really applicable. I should still check, probably, that the code handling stale Versions and setting LastError behaves as the new text says.